The view class has a virtual method, SortedChildren, that returns an object's children with a group and order for each one. It duplicates child lookup, sorting and de-duplication that the view already does elsewhere, so the two paths can drift apart. I want this redundant API gone so that child ordering has only one path to maintain.

SortedChildren walks ChildItems(contentObject, false). For each VirtualViewItem it copies Children(false) and sorts the copy with the comparer from BaseViewItem.CreateComparer() when there is one. It then keeps children that pass ValidateSingleChildResult and whose UID has not been seen, and wraps each in a ViewSortInformation. The group is the item's position and the order is the child's position within that item. This repeats logic the view already has. Because the method is virtual, subclasses can diverge further. SortedRootObjects stays as it is.

Rather than fixing or sharing the duplicated logic, I'm deleting the method outright. The risk is callers and overrides. No other code file changes with this, so any subclass overriding SortedChildren or any caller elsewhere would break the build. I still need to search the whole project for both before going ahead. There is nothing new to test. The check is that the solution still compiles and that existing child-ordering behavior elsewhere is unchanged.